After installing an update, users lose their Slack, Zoom, manual-status and EMS connection settings. These groups come back with default values, so each integration has to be set up again. Only the main application settings survive an update today. The wanted outcome is that every one of these settings groups keeps the user's saved values across updates, the same way the application group already does. This matters because a routine update should not quietly reset the integrations people rely on.

In UpgradeSettings, the comments already state the rule: every integration group, and the connection, device, display and credential stores, must check UpgradeRequired, call Upgrade, clear the flag and Save, or its values are lost after an update. Below those comments, though, only the application group actually runs that sequence. ConfigSettingsSlack, ConfigSettingsZoom, ConfigSettingsManual and EmsSettings never do. A new version gets a fresh user.config for each of them, and the previous values are simply never carried forward. That is the reset users are seeing.

I'll give each of these groups its own explicit check, Upgrade, clear and Save block, matching the application group. A loop over a shared list is tempting, but the UpgradeRequired flag is probably defined separately on each generated settings class rather than on a common base. A loop would then need reflection or a wrapper, which seems like more machinery than four short blocks. Keeping the flag check per group matters: Upgrade runs only once per new version, and later launches skip it after Save. Everything stays inside the existing try, and the constructor also wraps the call, so an upgrade failure still does not stop the form from starting.

The form's constructor now assigns lumenaHeadsetButtonInterface, so this class needs that field. I'm also declaring devicesMuted and bManageDeviceIndependentlyInPhonesForm, which the device and phones handling probably expects. A test should seed each group with UpgradeRequired set to true and saved values from an earlier version. It should then confirm that the values survive, that the flag is persisted as false, and that a second start does not call Upgrade again.